In the controller value editing dialog, a parameter with a single special value (for example 0 shown as "unused") has that option pre-selected whenever the stored value is 0. This holds even when the special value is something other than 0. The option should be pre-selected only when the stored value actually equals that special value, so the dialog reflects the real current setting.

In this branch the code walks the dataOptions enumerator, and the loop body always breaks, so only the first entry is passed to SetupControllerValue_SingleMatchedValue as the matched key and label. The last argument is the "currently selected" flag. It is computed as controller.recent_data[addr - 200] == 0, which is hard-coded to zero instead of comparing against optEnum.Current.Key. That only works when the special value happens to be 0. With any other key, the checkbox or selection is wrong in both directions: it is set when the register holds 0, and it is cleared when the register holds the special value.

The fix is to compare the recent value with optEnum.Current.Key, the same key already passed in as the matched value. I am leaving the break-after-first-entry behaviour alone, because the comment documents it as the intent here. A test should use an option whose key is not 0. It should check that the flag is true when recent_data holds that key and false when it holds 0.